The challan register pages don't build because they refer to the software types by inconsistent names. The default register page uses CompuTDS, CompuFBT, CompuGST and CompuWT. Other challan pages use Tds, Fbt, service, Vat, TDS26Q, SalesTax and IncomeTax. These don't match the member names the shared `sSoftwares` enumeration defines. Every reference should use the enumeration's actual names so the site compiles again. Each software button and form should still select the same software, label, table and database connection as before. Nothing the user sees should change.

The default challan register page drives its UI from `setBorder`, which switches on a `CommFunctions.sSoftwares` value. Each case other than WTax highlights one button, sets `LblSoft.Text` to a display name like "CompuTDS" or "CompuGst", shows the matching table and sets `ChPhoto.ImageUrl`. The click handlers `BtnTds_Click`, `BtnFbt_Click` and `BtnGst_Click` pass the fully qualified enum member into `setBorder`. The trouble is that the case labels and arguments use CompuTDS, CompuFBT, CompuGST and CompuWT. The enumeration's members are TDS, FBT, Gst and WTax. Sibling pages drift the same way with Tds, Fbt, service, Vat, TDS26Q, SalesTax and IncomeTax, so the build fails in several places at once.

I could add the old spellings to the enumeration as duplicate values. That would spread the inconsistency, though, and risks duplicate case labels if two names share a value in one switch. I'd rather point every caller at one set of names: TDS, FBT, Gst, WTax, Serve, VAT and Tax. Only the enum identifiers change. The visible strings assigned to `LblSoft.Text` stay as they are, so `Session["ListForSw"]`, which copies that label, keeps receiving the same text. Integer casts such as `(int)CommFunctions.sSoftwares.FBT` passed to `dataConnSQL` depend on the member values, not the names. They should reach the same database as long as each new name maps to the same value the old one was meant to, and I still want to confirm that pairing against the enumeration.

There is a second problem in this file. It imports `CalriMex.CommFunctions` with a plain using directive but then writes the short form `CommFunctions.sSoftwares` in the switch. That short name probably does not resolve from a page class declared outside any namespace. I'll add an alias so `CommFunctions` names `CalriMex.CommFunctions` directly. The entry page needs the same alias, since it only imports `CalriMex` and uses the same short form. The fully qualified calls in the click handlers work either way.

Beyond this page, the amount lookup, challan entry and date edit pages need the same renames, and I should search the rest of the project for any leftover old spellings. The first check is a clean build. After that, clicking TDS, FBT and GST should each set the expected label, highlight the right button and show the right table. The form 283 and form 280 paths should still connect with the same software number as before.